The per-day split of a time entry names its clipped start `pom`, which is opaque to readers. This matches similar terse locals elsewhere in the domain classes (`tmp`, `s`, `ct`). Rename these to say what they hold, so the code reads clearly, without changing any behaviour.

The loop walks each calendar day from `UdDatumOd.Date` to `UdDatumDo.Date`. For each day it clips the share to the entry's own bounds. The lower bound is either the day itself or `UdDatumOd`, and it is held in `pom`. The upper bound is either the next midnight or `UdDatumDo`, and it is already called `end`. The difference in hours is then passed to `value.AddHours`. `pom` sits next to `end` yet says nothing, so I rename it to `start`. Its only other use is the subtraction `end - start`. The conditions, bounds and the midnight zero-hour case stay exactly as they are.

The companion classes get the same treatment. `tmp` becomes `text` or `initials` depending on what it holds, `s` becomes `style`, and the parameter `ct` becomes `colorType`. `GetTypeColor` is private, so probably no outside caller needs touching. Existing tests of the day split should still pass unchanged. That includes an entry ending at midnight producing a zero-hour next day.